The batch service call GetBatchTaskInfosByAssociatesAndState does not work against the real server. Its request and response contracts carry a placeholder XML namespace, not the service's actual Services83 namespace. So the server does not recognise the wrapped request, and on the way back the response body does not bind, leaving the Response array null as if nothing came back. The same kind of mismatch, with several different placeholder namespaces, runs through the other service contracts too. All of them need to use the service's real namespace so that calls round-trip correctly.

GetBatchTaskInfosByAssociatesAndStateRequest and GetBatchTaskInfosByAssociatesAndStateResponse are wrapped message contracts. The wrapper element and every body member (AssociateIds, State and Response) are qualified with a placeholder namespace. WCF matches elements by local name and namespace together. A correct wrapper name with the wrong namespace therefore serialises elements the service does not expect. On the reply side the reader finds no matching element, so Response silently stays null and no fault is raised. A comment on SaveAppointmentEntityResponse in another contract describes exactly this failure.

The fix is to qualify all of these attributes with the service's real Services83 namespace. The wrapper and the members must agree: changing only WrapperNamespace would still leave the children unbound. I keep the string literal in each attribute so it matches how the rest of the contracts are written. The placeholders I am replacing are not even consistent with each other, since some carry "www", some do not, and one uses a different host. That suggests they were filled in by hand, and it is why I am bringing every contract in the project to the same value, not just this file. The affected contracts include the associate, appointment, selection and sentry ones. Anything else that still carries a placeholder, such as service contract or data contract namespaces and the config, probably needs a look as well.

A test should serialise a GetBatchTaskInfosByAssociatesAndStateRequest. It should assert that the wrapper element and the AssociateIds and State elements are all in the Services83 namespace and come in the declared Order. It should also deserialise a sample response in that namespace and check that Response is non-null and populated. A reflection check that every MessageContract and MessageBodyMember namespace is the same value would catch regressions across all of the services.